The theme mapping that picks the redirect button target uses RedirectButtonUrl values that don't match the ones the rest of the app switches on. It should agree with them so that the custom whitelabel address or the default portal actually comes out.

Today, when a theme is present and ShouldUseWhitelabelUrl is set, ThemeMapper sets Aplicacao.RedirectUrl to Default or CustomURL depending on whether WhitelabelUrl is empty. Otherwise it sets RedirectToDefaultQuadaNexPage. The config view model reads RedirectUrl only through Inexistent, WhitelabelUrl and QuadaNex. Inexistent hides the button, WhitelabelUrl returns the theme's URL, and everything else falls to the default portal address. The names this mapper assigns are not among those values, so they probably don't resolve at all. I'm not inventing an extra member for "custom". The existing switch already covers what I need.

I map a whitelabel theme with an empty URL to QuadaNex and one with a URL to WhitelabelUrl. A missing theme or the flag being off also gives QuadaNex. That way the button still shows, with the default portal. The terminal activation view model gets the same mapping, and the comment above this branch, which still speaks of Default and CustomURL, needs a look. A test should pin all three cases: the flag off or no theme, the flag on with an empty URL, and the flag on with a URL. For each it should check the resulting button URL and that the button stays visible.